The child-collection accessors on the probate attachment model (bank accounts, buildings, debtors, equipment, land, life insurance policies, movable items, shares, vehicles, expenses, liabilities, notices) take a caller-supplied filter string. They append it to their SELECT with " and " without checking it first, so any text passed in becomes part of the query. The other models' accessors are being brought into line. These should be too. A filter must be accepted only when it is a plain filter condition, and anything else must be refused before the database is touched. Empty filters, the default, must keep working as they do now.

Each of the twelve accessors in this block builds a statement like "SELECT * FROM tbProbateAssetsLand WHERE ProbateAttachmentFK = " plus EntryID. When sqlFilter is not the empty string, it appends " and " followed by the raw sqlFilter, then hands the result to the matching DTO helper, such as DTO.ProbateAssetsLand_X. Nothing looks at sqlFilter before it is concatenated, so whatever a caller passes becomes part of the SQL text.

The same pattern turns up across the models. Some accessors prepend "and" themselves, some check for a leading "order by", and some pass the filter to an _XAsync helper. The common fix is one up-front check that calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws new Exception("Invalid filter") when it returns false. I will use exactly that line here so this model behaves the same as Poll, AppraisalPeriod, WhtType, BillService and the rest. Callers then see one failure shape, whichever accessor they hit.

I could rewrite each method to use SqlParameter, which the WsBraberexApi accessor already does for its id. But that only covers EntryID. The filter is a free-form predicate that callers compose themselves, and parameterising it would mean changing the signature and every call site. Checking the condition keeps the public API as it is and limits the change to one line per method. The guard has to be the first statement, before the string is built, so a rejected filter never reaches DTO.

On edge cases, the default value is "". Every caller that passes no filter depends on IsFilterCondition returning true for an empty string. I need to confirm that in CRUD before relying on it, or these accessors would start throwing for normal use. Null is less clear. The existing code compares with == "", so I should check what the validator does with null rather than assume. I also want to see whether IsFilterCondition accepts a leading "and" or a trailing "order by". This block supplies " and " itself, but other models let callers prefix "and" or pass an ordering clause, and the same validator has to suit all of them.

This block sits under #if REPEAT, and its comment says the real members are built in ProbateAttachment.Mapped.cs. Unless REPEAT is defined, the compiled accessors probably live in that mapped file. So the same guard needs to go there, and into whatever generates it, or the live code path stays unchecked. I am still updating this copy so the two stay consistent if the symbol is ever turned on. I also need to sweep the remaining models for any accessor that takes a sqlFilter and concatenates it. The BillService block has the same REPEAT arrangement.

Tests should cover three things. An accessor called with no filter returns the same rows as before. A simple column comparison is still accepted and narrows the result. A filter that is not a plain condition, for example one carrying a second statement or extra clauses, throws an Exception with the message "Invalid filter" before the DTO helper runs. That last point is easiest to pin down with a stubbed data layer that records whether it was called. One representative accessor per query style is enough, but the mapped versions of these probate members must be among them.